In the zone-cycling loop, the local variable named `minim` holds the current model's offset within its zone, but the name reads as "minimum" and misleads anyone reading the wrap-around index math. Rename it so the intent is clear, without changing behaviour.

For each zone with `cap` greater than 1, the loop subtracts the zone's start `index` from its `currentIndex` and stores the result in `minim`. That value is the position of the current model relative to the zone start. It then adds `cap - 1` and takes the result modulo `cap`, which selects the previous slot in the zone and wraps from the first slot to the last. If the current model's `AnimationPlayer.CurrentTime` compares greater than that slot's time, the zone switches to the slot via `SetCurrent`. Nothing in this is a minimum, so the name `minim` hides what the arithmetic is for. The same kind of cleanup is happening across the codebase, for example renaming `q` to `halfWidth`.

I'll rename `minim` to `currentOffset` and leave the expression alone. Adding `cap` before the modulo still keeps the result non-negative, assuming `currentIndex` is never below `index`. The variable is local to the loop body, so nothing else has to change. Behaviour should be identical. It is enough to confirm that the project compiles and that zone cycling still steps backward and wraps at the zone boundary.